Some of the grabbing code in the ShenZi hook script is written in odd, roundabout ways. Per-frame delta time is assigned through a self-cancelling expression. Component presence is checked with double negation. Instantiate results get redundant casts. The behaviour is fine, but readers stumble over these idioms. I want them rewritten as plain, conventional Unity C# with identical behaviour, and the same cleanup applied to the matching Instantiate cast in the UI prefab loader.

In the update path, `deltaTime += Time.deltaTime - deltaTime` always leaves `deltaTime` equal to `Time.deltaTime`. The comment above it even says so, so I'll assign it directly and drop the comment. `StopTween`, the tween-resume method and the mineral copy in the grab clone all test `!!tweenHeightComponet` or `!!mineralTmp`. That goes through UnityEngine.Object's implicit bool conversion once, then negates the resulting bool twice. It is correct but hard to read. I'll write `!= null` instead, which for Unity objects uses the overloaded equality and still treats destroyed components as null, so the meaning stays the same. `Instantiate(oldObj) as GameObject` is redundant because the generic overload already returns GameObject when given a GameObject.

The UI prefab loader has the same redundant cast, `(GameObject)Object.Instantiate(prefab)`. Removing it is fine only if `prefab` is typed as GameObject there. That is probably the case, but it still needs a quick look before I rely on the generic overload. None of this should change behaviour. A test should confirm that tweens toggle, cloned minerals keep their `MineralID`, and UI prefabs still load.